The Polter form no longer builds. It is split over several partial-class files, and its main file still carries an older copy of the GPS degree/minute handling and the search-key clearing. Those members are now defined in FormPolter.3.cs and FormPolter.4.cs, so they clash. The same file also depends on System.Device.Location, and its unqualified ValidationType is ambiguous. The form should compile again while the newer partial files stay the only active definitions. The older implementation should remain in the source for reference, and the GPS fields, photo field and all other fields should behave exactly as before.

Right now the constructor builds unbound ClassDbFields for the GPS values and the photo number with a bare `ValidationType.Number`. The file also has `using System.Xml;` at the top, and System.Xml has its own ValidationType enum, so that name can resolve two ways. The intended one is Sense.ValidationType, where Number is the numeric entry (value 1). I will write `Sense.ValidationType.Number` on all five fields. The arguments and SetProperties calls stay untouched, so the fields keep the same type, lengths and decimals. Another form that builds unbound search fields needs the same qualification for its casts.

The bigger problem is duplicated members. After the date-setting method, this file still contains a block of GPS helpers. According to the comment there, one of them derives the degree/minute display from the decimal value and uses bChangeGps to block re-entry. Further down is the method that clears the search key and, when AutoSearchMenue is set, arms the preset timer. This older version fetched GPS through a batch file (BayWIS). The versions that should be live are in FormPolter.3.cs and FormPolter.4.cs, and with both copies in one partial class the compiler rejects the type.

I could delete the old block outright or rename its members. Renaming would leave dead code that still compiles and still needs its dependencies. Deleting it would lose the only record of the batch-file GPS path. Instead I will put each of the two regions inside a conditional-compilation block. Its symbol is not defined, and a comment names FormPolter.3.cs/.4.cs as the valid versions. The code stays readable, can be switched back on deliberately, and drops out of the normal build. The old block is probably the only user of System.Device.Location in this file, so I can remove that using as well. I still need to check that nothing outside the excluded regions uses a type from that namespace.

I need to be careful about where the directives go. The first conditional block must open after the date method and close before `#endregion`, so the region markers stay balanced no matter which way the symbol is set. The second block must sit inside the class braces, closing just before the class and namespace close. Otherwise a disabled build would lose a brace.

For verification, the first check is that the project compiles with the symbol undefined and reports no duplicate-member or ambiguous-type errors. After that, I want to confirm at runtime that the GPS degree, the CH coordinate fields and the photo field still accept only numbers with their existing lengths. Clearing the search key with AutoSearchMenue set should still arm the preset timer, now through the FormPolter.3/.4 implementations. Typing into the GPS fields should still update the paired degree/minute display without looping.